When MotionHost starts, the controller's UDP links are not hooked, and the turntable and external IO box that were saved as enabled are not reconnected. They only come up after the user re-applies them on the settings pages. The program should bring up these saved device links on startup and release the controller's links when it exits.

Today App's startup path loads the default language and then resolves the main window, either CustomLayoutMainWindow or the standard one. Nothing in App starts the MotionBase, so its UDP link handlers never get hooked. The saved turntable and external IO settings only reach TurntableClient and ExternalIOClient when a settings page's Apply pushes them. On exit, App stops the DiscoveryResponder and flushes the StartupTimer, but it never disposes MotionBase. I'll put the startup work in a small static helper that takes the container. That way the tests can call the same code instead of each one calling motion.Start() itself. The helper starts MotionBase and then hands the saved addresses to each client the same way Apply does, and only when that device is enabled.

The call goes right after the language setup and before the window is resolved, so the links exist before the shell tries to use them. On exit I resolve MotionBase from the container and dispose it alongside DiscoveryResponder.Stop. That is inside the single-instance branch, so a second instance that never started anything doesn't touch MotionBase. This probably assumes MotionBase is registered as a singleton, which I still need to check. The device-selection test should save an enabled turntable and IO box, run the startup helper, wait until both clients report connected, and then restore the settings it changed.